This form's code has a few spots that mislead anyone reading it. The drive-list method stores every drive type's icon in a variable named for the closed-folder icon. The thumbnail-centering offsets go through temporaries whose names swap rows and columns. The JPEG rotation code passes bare magic numbers, explained only in comments. The layout code calls the combined bar height "offset3". I'd like these cleaned up so the names and values say what they mean. Behaviour must stay exactly the same: same icons, same positions, same rotation, same layout.

This is a readability pass with no behaviour change, so the main risk is breaking something while touching it. In inspectDriveListAdd, the switch on DriveType picks the "Drive", "CdRom", "NetDrive", "Removable" or "ClosedFolder" key from treeImageList, but the result goes into closedFolderIconIndex. That name fits only the default branch. I'll rename it to iconIndex everywhere it appears, including the TreeNode constructor, which takes it for both the normal and the selected image. The variable is declared once at the top of the method and set in every branch before use, so a plain rename is enough.

In the owner-draw code, thumbnails smaller than imageSize are centred by shifting y by half the height gap and x by half the width gap. The temporaries are named backwards: "column" holds the vertical offset and "row" the horizontal one. I could swap the names, but the temporaries add nothing, so I'll fold each expression straight into the compound assignment. Integer division and the order of operations stay the same, so the 96x72 example in the comment still gives a 12 px shift.

The two Pen constructors get (float)2.0. Passing the int literal 2 converts implicitly to float for the width argument, which reads more cleanly. I'll check that no Pen constructor overload would grab an int second argument in a way that changes the meaning. The overloads take Color or Brush plus a float, so it still resolves to Pen(Color, float).

For the JPEG rotation, the code passes 13L and 15L, with comments saying these are EncoderValue.TransformRotate90 and TransformRotate270. Using the enum members directly makes the comments unnecessary and removes the chance of a wrong number. EncoderParameter needs a long here, so I'll cast the enum to long explicitly. Without the cast the call might bind to a different overload or fail to compile. The comments keep only the direction of each turn. System.Drawing.Imaging must already be imported, since Encoder and EncoderParameters are used unqualified, but I'll confirm EncoderValue resolves without a qualifier.

In the resize handler, offset3 is the sum of the menu, tool and status bar heights, so I'll call it barsHeight. The worked example in the comment (24+25+24 giving 73, splitter height 366-73-12 = 281) names the variable, so the comment must change along with the code, or it will point at something that no longer exists. The splitter location formula does not use this variable, so it stays as it is.

Nothing outside this method body refers to these locals, so no other file needs updating. To test, a build that succeeds is the first check. Then a quick manual pass: drive icons in the tree match their drive type, thumbnails smaller than 96 px still draw centred with a 2 px selection border, rotating a JPEG left and right turns it the correct way, and resizing the window puts the split container where it was before. If there are snapshot or layout assertions, they should pass unchanged, since every computed value is the same.